In training, the results screen at the end of the rally (950 points) is an empty panel with no MENU button, so the player has no way back to the main menu. It should work like the results screen elsewhere, with a MENU button that leads out.

The training scene assigns m_gameOverScreen a bare GameOverScreen component created with Layout.Add<GameOverScreen>("GameOverScreen", canvas, false). That object probably has none of the children the other modes' results screen has, including MenuButton and its text. So when Train_UIGameManager.ShowGameOver runs, nothing usable appears. GameOverScreen.OnMenuClicked may also hit unwired references. I could add the missing children by hand in the training scene. It is better to build the panel with the shared GameOverPanel(canvas) helper, so training gets the same hierarchy and wiring as the other modes and cannot drift from them. I still need to check what that helper expects from its canvas.

The rally test should go on past the score check. It calls Train_UIGameManager.ShowGameOver and asserts that "show" lists Canvas/GameOverScreen/MenuButton/Text: MENU. Then it calls GameOverScreen.OnMenuClicked, waits one second, and asserts the screen dump starts with MainMenu. That pins both that the button exists and that leaving from training actually lands on the main menu.